The guild search panel no longer compiles. Its calls that fill the scroll list pass a `scrollInsideLimit` option that the scroll list component it uses apparently does not accept. The panel should build again and keep showing joinable guilds, search results and the empty-search state as before, with no leftover options tied to the old scroll component.

Every place this panel fills its list calls `scrollRect.SetData` with the named argument `scrollInsideLimit: 0`. That covers the join-mode reset, search results, the empty-search branch, and both branches of the recommended-guild refresh. The guild member panel has the same kind of problem: it passes `smoothMoveWhenComplete: false` to `SetData<GuildMemberScrollData>`. The shop is moving from `MVScrollRect_V2` to `MVScrollRect`. So the scroll component the project now uses probably has a `SetData` that takes only the data list, and these extra named options no longer resolve. The simplest fix is to drop the argument and keep each data list exactly as it is. An overload or a wrapper would bring back an option nothing else relies on, so I am not adding one.

The risk is in behaviour. The old calls explicitly asked for a limit of 0, and I still need to check that the component's default scrolling and clamping look right when the list is empty or short. A test should open the panel in join mode, run a search that returns results, run one that returns nothing (the empty text echoes the input), and refresh recommendations. Each case should fill or clear the list without errors.